The test comments for the window paging buttons, progress bars, multi-prefab lists and pinned-depth scroll cameras each start with a "Job 13:" prefix. That label says nothing to someone reading the tests now and ties the descriptions to an internal work tag rather than to the behaviour under test. Each comment should describe only what its test checks, so the file reads cleanly and stays meaningful after the work item is forgotten.

Each comment above a test in this class currently opens with "Job 13:" and then describes the behaviour: the paging buttons and the page written back to the label, a progress bar filling equal shares per milestone with labelled thumbs at the inner ones, a bar redrawn with fewer and then more milestones keeping every inner thumb, list blocks stacking below earlier blocks' whole rows and reusing free items after a reset, and scroll cameras of a pinned-depth window taking the free depths just above it. The prefix carries no information about the test. It only records which batch of work the test came from.

I strip the prefix and capitalise the first word of what is left, so every comment still reads as a sentence. The wording after the prefix stays as it is, including the second line of the list comment. I am not rewording the descriptions or merging them. They are accurate, and keeping them unchanged makes this a pure cleanup. The test attributes, method names and bodies stay the same, so the tests behave exactly as before.

No other file changes alongside this one, though others probably carry the same prefix in their comments. I should search the project for "Job 13" and check each hit the same way. A hit might be more than a comment, such as a name or a string a test compares against. Those need a look before I touch them. No new test is needed because no behaviour changes. Running the existing suite should be enough to confirm nothing broke.